Closing a DAQ channel disconnects the OPC server even when the caller supplied that server connection and still needs it. A caller-owned server should stay connected after close. Also, a tag that cannot be added to the subscription should fail loudly instead of returning -1 quietly.

Right now CloseConnection cancels m_Subscription and then always calls m_Server.Disconnect(). That is fine when this class opened the server itself. It is wrong when the caller handed the server in, because that client ends up disconnected under the caller. The test asserting client.IsConnected after the run has to flip to expect true. m_Factory is only set when we create the server ourselves, so I'll make the Disconnect depend on m_Factory being non-null. Cancelling the subscription still happens in both cases, because our subscription is ours to remove whoever owns the server. I'll update the comment to say so.

In GetIndex, falling out of the search loop currently returns -1 under a "something went wrong" comment. That looks the same as the legitimate -1 for an empty tag name. I'll throw an exception naming AITagName instead, and narrow the doc comment so -1 means only an empty tag. Callers that test for -1 probably need a look, since a failed add will now surface as an exception.